Tapping the favorite heart on a doctor and then starting a new search before the server call returns makes the app crash. The old doctor is no longer in the results list. The favorite should still be saved, and the app should simply skip updating a doctor that is no longer shown.

After awaiting `userFavoritesContext.UpdateUserFavoriteDoctors`, the method looks up the doctor in `searchDoctors` with `FirstOrDefault` and sets `IsFavorite` directly on the result. If a new search replaces the list while the call is in flight, `FirstOrDefault` returns null and the assignment throws a NullReferenceException. The comment above it even admits this. Because the update runs only after the server call returns, this race is realistic. I could swap to `First` with a try/catch or re-run the search, but both are heavier than needed. A null check on the found doctor is enough: the server has already recorded the favorite, and the new list presumably gets its favorite state from its own load.

The existing behavior stays as it is: a failed server call still leaves the heart unchanged, because the update comes after the await. I will also rewrite the comment so it matches the new behavior. A test should replace `searchDoctors` with a list that lacks the doctor before the favorites call completes. It should assert that nothing throws and the update call was still made. A second test should check that a doctor who is still in the list gets the new `IsFavorite` value.